Import template lookups match attributes by their application name, but not every attribute has one, and several can share the same name. Custom import providers such as the standard questionnaire import need to find a column reliably even when its application name is empty. Lookups should use the attribute's unique key instead.

Today GetImportAttribute and GetColumnIndex on the template pick the attribute whose AppName equals the argument. GetColumnIndex first filters out attributes loaded from a fixed cell (LoadFromCell), then adds the match's position to DefaultStartColumn. For an unknown name it throws an ArgumentException. AppName only makes sense for attributes that map onto an entity property. A provider-specific column, like a questionnaire's question number or next-question link, probably has no AppName at all. Several such columns then all hold null, so a lookup by AppName is ambiguous or misses. Key is the attribute's own identifier, so matching on it is unambiguous and does not depend on the entity mapping.

I'm switching both methods and the error message to Key, keeping the same LoadFromCell filtering and column arithmetic. The DataRow string indexer has the same problem and moves to Key as well. Every caller that passes an AppName probably needs to pass the key now, and those still need a look. A test should build a template whose attributes have null or shared AppNames but distinct Keys, and check that lookups by key return the right attribute and column.